The reload display logic in ReloadPhases holds the remaining time in a one-letter variable, z. This makes the branches that build a ReloadDisplay harder to read and review. It should read clearly without the reader having to trace where the value comes from. Alongside this, a small positions file has unused using directives that should be dropped. Behaviour must not change.

In the method that builds a ReloadDisplay, I first take the current phase sample. If its Remaining is negative, I return a display with Remaining of -1. Otherwise I pick a value: phase.Remaining when the stage is "Cycle", and ReloadMath.Remaining(s) in every other case. I then check that value for a negative number again. It feeds the Remaining field in both return paths, the "Reload" branch and the later branch where complete is decided. The value is called z, which says nothing, even though it is exactly the remaining time that ends up in ReloadDisplay.Remaining. I'm renaming it to remaining. That matches the field it fills and the ReloadMath.Remaining call it often holds. Nothing else changes: the negative check, the stage test and the progress calculations stay as they are. The variable is local, so no other code needs to change.

In the HudPosition file, the BepInEx.Configuration and UnityEngine usings are probably unused now. I'll drop them and confirm the project still builds. A pure rename needs no new test. If there is any test coverage, it should confirm that Remaining still equals phase.Remaining in the Cycle stage and still returns -1 when the value is negative.